The private nested class that holds all the `DllImport` declarations for `pac_i8088W.dll` has an unclear name, `LANNOTRA`. It says nothing about what the class is for. Readers have to open it to learn that it is just the P/Invoke surface, and it does not follow the usual .NET naming for such classes. Please rename it to the conventional name for a native-interop holder, so its purpose is obvious and code analysis recognises it. Every public wrapper method should keep its name, signature and behaviour exactly as it is now.

Right now every public static wrapper in the `pac8088WNet` class except `LibDate`, which also converts the byte buffer the native call fills into a string, forwards straight to a matching extern in a private nested class called `LANNOTRA`. Examples are `LibVersion`, `Init`, `SetPWMDuty`, `GetDI`, the power-on and safe-value calls, and the module watchdog calls. The doc comment above that class already says each native function is declared there and that the wrappers return its short status without checking it. So the class is purely the P/Invoke boundary. The name `LANNOTRA` gives no hint of that, and its meaning is unclear.

The need is readability and convention. In .NET, a class that only holds `DllImport` declarations is normally called `NativeMethods`. Code analyzers look for that name, or its safe and unsafe variants, when checking where P/Invoke declarations live. Giving the class that name lets anyone scanning the file see where the managed code ends and the native calls begin.

I'll rename the nested class to `NativeMethods` and update every call site in the wrappers to match. I considered going further. I could make it a `static class`, move it to the top level of the namespace, or split it into `SafeNativeMethods` and `UnsafeNativeMethods`. Each of those is a separate decision with its own risks. For example, splitting would mean sorting every entry point by whether it has side effects, and that is not what this task is about. A pure rename leaves every extern signature, the `DllImport("pac_i8088W.dll")` attribute and each entry point name untouched. Marshalling and the runtime lookup of native symbols therefore stay the same, because those depend on the method names and the DLL name, not on the enclosing class name.

The edge cases are mostly about making the rename complete. The class is `private`, so nothing outside the enclosing type can refer to it. Every reference has to be within this file, unless the enclosing class is `partial` and spread across other files. I'll check that. All the wrapper bodies touched here call through the nested class, including the ones with `ref` parameters and arrays, like `GetRealPWMDuty_Deci`, `GetSyncChannel`, `GetModuleWDTConfig` and `ReadSafeValue`. I'll also search the whole project for any leftover `LANNOTRA` string, for instance in reflection or in comments. I'll keep the public wrapper names as they are, since callers depend on them. I'll also leave the existing odd whitespace and comment text alone, so the change stays a clean rename.

Nothing else should need to change. Consumers only see the public static methods, so no call sites outside this class move. The compiler will catch any reference I miss, because the old name will no longer resolve. A successful build already proves the rename is consistent within the assembly.

For tests, the useful thing to pin down is that the public surface has not changed. A reflection-based test can list the public static methods of the wrapper class and compare their names, parameter types (including by-ref) and return types against a fixed list. A second check can confirm there is a private nested type named `NativeMethods` whose extern methods all carry `DllImport` for `pac_i8088W.dll`, and that no nested type named `LANNOTRA` remains. Behavioural tests against real hardware are not practical without the native library and a module in a slot. Since the entry points are unchanged, static checks like these are the right level of coverage for this change.